The unit enums carry duplicate alias names next to their real members. E_UNIT_ANIM has RUN_1–RUN_4 and SLAUGHTER_1/2, E_UNIT_SIDE has LEFT and PLAYERS, and Unit.E_UNIT_CTG has NEAR. The attack code uses these misleading aliases. The aliases should go, and every reference should use the canonical names, so each value has exactly one name that says what it means.

In Party, each unit's attack animation is picked by its category and attack count. The count is clamped to 1..4. Long-range units play RUN_1 + (count - 1). Everyone else plays SLAUGHTER_2 when the count is above 1, otherwise SLAUGHTER_1. These names are only aliases: RUN_n equals ATTACK_LONG…ATTACK_LONG_4 and SLAUGHTER_n equals ATTACK_SHORT/ATTACK_SHORT_2. So the behaviour is right, but "RUN" wrongly suggests a movement animation. The arithmetic RUN_1 + (count - 1) also relies on the aliases mapping to consecutive members.

I am dropping the alias members rather than marking them obsolete, so the compiler flags every remaining use. In Party I switch to ATTACK_LONG + (count - 1) and ATTACK_SHORT/ATTACK_SHORT_2. The offset still only works because ATTACK_LONG through ATTACK_LONG_4 are consecutive, so that ordering must stay intact. Unit's animation-building switch and its E_UNIT_SIDE.LEFT check move to the canonical names too, and NEAR and PLAYERS need a project-wide search. Nothing should change at runtime. A test should pin the mapping: a long unit with count 1 and count 4 plays ATTACK_LONG and ATTACK_LONG_4, and a short unit with count 2 plays ATTACK_SHORT_2.